On high-DPI displays, when the PDF viewer re-lays out its pages after a view-mode change or a resize, the pages are arranged and aligned for the wrong width. They end up misplaced or the wrong size relative to the visible area. Layout should match the real viewport width at any scaling.

In this relayout path I reset LastViewRect, push ModeView into renderViewer, and recompute the extended page size. I then pass the viewport width to ArrangePage and AdjustAlign after running it through Helpers.GetDpiUnrelatedNum. The resulting extendSize feeds UpdateScrollInfo and the offsets. Judging by the names, the renderer probably works in DPI-related (device) units. If so, converting ViewportWidth to DPI-unrelated units hands it a width that is off by the scale factor whenever scaling is not 100%. Arrangement and centering would then be computed against too narrow or too wide a space. I should check this against how Helpers defines the two helpers.

The fix is to use GetDpiRelatedNum for both calls so the width matches the units the renderer uses. The int cast on AdjustAlign stays. I keep the conversion at the call site rather than changing renderViewer's units, since UpdateScrollInfo and GetVirtualElementByPageIndex probably rely on them. Other callers of ArrangePage and AdjustAlign still need a look for the same mistake. A test should run this path at a scaling factor other than 1. It should check that pages are centered and that the scroll extent matches the viewport. At 100% scaling the two conversions should probably agree, so a test there would not catch the bug.